The profile manager keeps the chosen profile picture index in a class field named just `i`. That name reads like a loop counter and hides that it holds the persisted avatar choice. Give it a descriptive name so the profile code is easier to follow and harder to misuse.

Right now `ProfileManager` declares a bare `int i` field. When the "PicIndex" PlayerPrefs key is missing, it fills `i` with a random index into `profileSpr` and saves it. Otherwise it reads the stored value. It then uses `i` to set `profileImg.texture`, and later to set `p2.texture` when "google_signIn" is not set. Because this is a class-level field, a later method could easily declare a loop with `i` and shadow it, or someone could reuse it by accident. I'm renaming it to `picIndex` to match the PlayerPrefs key it mirrors.

This is a pure rename with no change in behaviour. The random range, the save, the load and the texture assignments all stay the same. I still need to check the rest of the class for any other use of the field, and any local `i` that now should not be touched. The field is private by default, so no other script should reference it, though a project-wide search costs little. A test could pin down that a stored "PicIndex" value still selects the same texture for both `profileImg` and `p2`.